The edge panel has a "Calculate Symmetry" button, and nothing checks that it actually works. If I select two vertices of a box that differ only along X and press it, X should become the mesh's symmetry axis. I want that outcome covered by a test so this editor feature can't break silently.

The test class already builds boxes in a chosen object mode and presses panel buttons through DeformToolTests.Press, and it reaches private controls with DesignerFixture.Field. The symmetry calculation on the edge panel probably reads its tolerance from the threshold box that lives in the vertex panel's calculateSymmetryCtrl. So the test has to set nTxtThreshold to a small positive value, 0.1, before pressing cbxCalculateSymmetry. Then it has to put the value back to 0 in a finally block, so a failure doesn't leak state into other tests that share the fixture's form.

I pick the vertices by position: (-50,-50,-50) and (50,-50,-50) on the default box. They differ only in X, so the expected axis is unambiguous, and I assert that Current.symmetryAxis equals 0 for X. I'm assuming 0 is the X index in whatever enumeration or convention symmetryAxis uses. That is worth checking against the code that defines it. The selection uses MergeVertexSelection with replace, so any earlier selection can't affect the result.